The round tests only cover starting with a default Play, Start and board drop. Nothing checks the pre-round Play dialog: that picking bonus items charges coins or uses a time ticket, that deselecting or closing the dialog gives them back, that too few coins or no lives send the player to the right shop, or that the time item really makes the round longer. Nothing checks that a two-block chain clears nothing. The pause test should use the on-screen pause button, as a player does. These are paths where players lose or gain currency, so they need regression coverage.

Today `StartRound` does everything in one go. It loads Home, sets `Guide_step` to 5 so the tutorial is skipped, waits, clicks `playBtn`, clicks `startBtn` and waits three seconds for ready-go. That leaves no way to stop at the Play dialog, and no way to give the account coins before the dialog reads them. So I'll split it. A helper, `OpenPlayDialog(coins)`, does the Home setup, adds the coins through `AccountRecord.Instance.AddCoins` before the one-second wait, and clicks Play. `StartRound` then becomes `OpenPlayDialog(0)` followed by Start and the wait. The existing tests behave exactly as before, since they add zero coins.

The currency tests each pin both sides of a purchase. I grant one time ticket with `TicketManager.Instance.GetTimeTicket(1)`, open the dialog with 1000 coins, and select `ScoreItem` and `TimeItem`. After that the test expects 500 coins and no tickets: the ticket pays for the time item and coins pay for the score item. Deselecting both must return exactly 1000 coins and one ticket. A separate test checks the same refund when the player leaves with `backBtn` instead. That case is easy to miss, because closing the dialog takes a different route from deselecting. It should also assert the `PlayDialog` is gone, so the refund is checked after the dialog really closed.

The failure paths matter just as much. With 400 coins, clicking `ScoreItem` must leave the balance at 400 and open `CoinsDialog`. The test uses an amount below the 500 the score item costs in the first test. For lives, I open the dialog first and only then drain energy with `ReduceEnergy(AccountRecord.InitEnergy)`. Then Start must keep the player on the Home scene and show `EnergyDialog`, rather than loading the round. Waiting three seconds before the scene check guards against a delayed scene load slipping past the assertion.

For the time item with no ticket, I give 1000 coins, select it and start. Coins must drop to 0, and `AfterTick()` must read 63. That pins the extended length end to end, not just the purchase. If the cost or the bonus in the config changes, this test should fail loudly, which is what I want.

The chain rules get one more case. The existing test for a chain that doubles back expects score 0 and 45 blocks. A straight chain of two, dragged with the existing `DragOver(Row(2))`, should likewise leave score 0 and all 45 blocks in place, since three is the minimum link.

Finally, the pause test presses Escape today. I'll switch it to clicking `pauseBtn`, which is how a player pauses on the device. The rest of the test is unchanged: the clock text must not move over three seconds, and continue, retry and home must be offered. Whether Escape should still pause is a separate question that I'm leaving alone. Every new test ends with `NoErrors()`, so any exception logged along these paths fails the test too.